The socket event handlers in GameSocket route each event to the right game manager by roomId. For ColorGame, the route was added as a one-line branch tacked onto the end of each chain, and its brace style and layout differ from every other branch. This holds in the game-start, timer, game-end, result and forced-logout handlers. It makes the chains harder to read and easy to miss when someone adds the next game. I want the ColorGame branches to look like the RashiFal ones, with no change in behaviour.

Each handler in GameSocket (game start, timer, GameEnd, GameResult and the forced logout) is an if/else-if chain. Every RashiFal and ColorGame branch checks whether a manager's static instance is non-null, plus a roomId outside the logout handler, then calls one method on it. The RashiFal branch is written as "} else if(...) {" with the call on its own indented line. ColorGame comes after it, but that chain first closes with a lone "}", and ColorGame then starts on a fresh line as "else if(...) { ColorPeductionManager.cpm.X(...); }", all on one line. In C# this is still an else-if attached to the previous if, so the behaviour is correct. It just looks like a separate statement, and a reader or a careless edit could easily split it from the chain.

The fix is to move each ColorGame branch into the same "} else if(...) {" form as the branch before it, with the call body on its own line and the closing brace ending the chain. The calls stay the same in all five places: nowGameStart(j), changeTimer(j.sec, j.slote_id, j.draw_date, j.draw_time), gameEnd(j), updateResult(j) and logOut(data.message). I considered switching these chains to a switch on roomId, or to a lookup from roomId to manager. I'm not doing that here. The logout handler sends the message to the first open manager in a fixed order rather than by roomId, so it doesn't fit a roomId switch. Also, the earlier branches have nested bodies whose full shape I'd have to check before folding them into anything. A layout-only change keeps the risk at zero.

The main thing to check is ordering and precedence. ColorGame must still be the last branch, and it must still only run when every earlier condition fails. For the logout chain, it must only run when no earlier manager is open, so a ColorGame logout still loses to an open RashiFal manager. The conditions themselves, including the null check on ColorPeductionManager.cpm, stay word for word. No other file needs to change. The odd name ColorPeductionManager stays as it is, since renaming it would touch other code.

Since behaviour doesn't change, a test should pin down routing. Send each event with roomId "ColorGame" while only cpm is set, and check that the matching ColorPeductionManager method gets the right arguments. Then send logout with both RashiFal and ColorGame managers present, and check that only RashiFal receives it.